The services test claims to check both that unlocks survive a fresh launch and that levels open up to the role index, so it covers two concerns at once. It should focus on level opening by role index and by "unlock all content".

Today the test calls World.Start, checks Level4 is open and Level5 is locked, then calls SetUnlockRoleIndex(5). It also saves the level-complete count and the rate-used flag, restarts with keepPrefs and builds a fresh UnlockManager. It then asserts Level5 open, Level6 locked, a completion count of 1, GetRateused true, and finally that SaveUnlockAllContent opens Level6. The relaunch half is a separate concern from how levels open. It also makes a failure hard to read: a broken prefs round-trip would show up as if the role index were wrong.

I'll rename the test to match what it checks and reuse UnlockManager.instance rather than restarting. The asserts on Level5, Level6 and unlock-all stay as they are. Persistence of the count and rate flag probably belongs in its own test, and I still need to check whether another test already covers it. This fits a wider pass over the suite: moving the colour-chooser checks into PopupBaseTests, adding a RopeSwing sound assert to Level6 and a Next tap to the end popup, and tightening a Printed check into an exact count.